When a movement in the RENTRI loading/unloading register is corrected through the rettifica endpoint, the response gives back the movement without the movement references attached to it. Clients need the rettifica response to include those references, so the corrected record comes back complete.

In the rettifica controller, the movement is loaded with RegistroCarScaDb.Search(ref db_cmd, registro, anno, codice, ref reg_car_sca), and that plain call returns only the base row. References kept in admin.movriferimenti, such as a link to an earlier year/code pair, are probably not read. So the rettifica response has no mri_list, or an empty one, even when references exist. Search seems to take an extra boolean that loads child data. Passing true there makes the record carry its references. This reuses the existing load path instead of adding a separate query in the controller. I still need to check whether the references are copied to the new correction record or only shown on the original.

The existing test covers carico, scarico and rettifica. I'll extend it: before calling rettifica, insert one admin.movriferimenti row for movement a (mri_id 9000, referencing year 2025, code 7). Then assert that Data[0]["mri_list"] has exactly one entry, next to the existing checks on rcs_rettificato and rcs_rettifica_codice.